The dialog invokers in RalbeRio.Firm.UI each report their outcome as a RecResults value, but they disagree on names. Depending on the dialog, a missing right comes back as Invalid, Abort or Aborted. A vanished row is NotFound, and a concurrency clash is ChangedByOthers, Modified or LockViolated. A cancel is Error, Invalid, Cancel or Canceled, and a save is Saved, OK or Changed. Callers cannot handle every dialog the same way. The tax type dialog should report the same outcomes as the other dialogs: NoRights, Deleted, Changed, Cancelled and Success.

Today the tax type invoker has its own vocabulary. Both InvokeDialog overloads return Invalid when ContoUser.HasDetailRight("Firm.VAT", ...) fails, and the new-record path also returns Invalid when TaxYearId is below 1. The edit path returns NotFound when TimeStamp is still null after GetTaxTypeDataById. It returns ChangedByOthers when a non-null caller timestamp differs from the stored one. InvokeDialogPrivate starts from Error, sets Saved on DialogResult.OK and Invalid on Abort. So Invalid covers three different situations, and Error is really a plain cancel. A caller cannot tell a refusal from a bad result.

I am moving this file onto the shared set that the tax, payment, bank account and employee invokers use. Every rights refusal and the Abort result from the form become NoRights, a missing row becomes Deleted, and a timestamp mismatch becomes Changed. The starting value becomes Cancelled and OK becomes Success. The missing-tax-year case also becomes NoRights, because it is a refusal before the form opens and the shared set has no value that fits it better. I keep the control flow, the rights key, the order of checks and the copying of Id, TaxYearId and TimeStamp from the form on OK as they are. Only the returned values change. The comment above the starting value still says Error and probably should read Cancelled too.

The RecResults enum probably has to shrink to this set or be renamed to it, so every other user of the old members needs a look. Callers that switch on Saved, Invalid, NotFound or ChangedByOthers for this dialog must be moved over. Tests should cover each path of both overloads: no right gives NoRights, a TaxYearId below 1 gives NoRights, and an unknown id gives Deleted. A differing timestamp gives Changed, while a null one skips the check. OK gives Success with the fields updated, Abort gives NoRights, and Cancel gives Cancelled.